The exception raised when a mix definition contains a cyclic component reference is named `MixCycleReferenceExceptioncs`, with a stray "cs" suffix. It should be called `MixCycleReferenceException` so that callers catching it, and tests asserting on it, use a clean, consistent public name.

The cycle exception class in the GMix toolkit is spelled `MixCycleReferenceExceptioncs`. The stray "cs" looks like a file extension that leaked into the identifier. The resolver pushes the repeated component onto `m_resolving` and throws this type. The test expects this misspelled type from `Assert.Throws` on the a/b/a input and then checks that `Display(" > ")` yields "a > b > a". Because the type is public, the misspelling is what users have to write in their catch clauses, so I want to fix the name instead of adding an alias or a subclass.

I rename the class and its internal constructor, update the throw site in the resolver, and update the test's `Assert.Throws` generic argument. The test's behavior stays the same: it should still pin down that a cyclic reference throws this exception and that the displayed cycle is "a > b > a". Other references to the old name probably exist elsewhere, possibly including the source file name, and I still need to search for them.